Login notification HTML is cleaned only partly today. Whole script and style blocks are cut, but event-handler attributes, javascript: links and an unclosed script tag stay in the markup. Notifications should keep their normal formatting and lose only markup outside an allowed set of tags, attributes and URL schemes.

RemoveXSSFromNotifications runs one regex over each notification's html. The regex uses Singleline and IgnoreCase and matches non-greedy script and style blocks. A block only matches when both the opening and closing tags are present, so an unclosed tag passes through. Attributes are never looked at, so onclick handlers survive. Unlike the setter in the other class, this method doesn't even replace quoted javascript: values. I could add more patterns here, but the setter shows how that goes: every pattern covers one shape of markup and misses the next. An allow-list parser fits better, so I'm using HtmlSanitizer from Ganss.Xss. I build it once outside the loop here, and the setter creates its own instance each time a value is set.

The project probably needs the package reference added. I still need to check how Sanitize handles a null html, because the current Regex.Replace call would throw on one. Tests should cover four cases: an onclick attribute is removed, a javascript: href is cleared, an unclosed script tag is dropped, and bold text and ordinary links come through unchanged.